The test class spells out the same list of the four specific factions (Arleon, Loth, Barya, Rana) in two separate tests. If the set of playable factions changes, both copies must be edited by hand and could drift apart. The tests should share one definition of "the four factions" so they always check the same set.

Right now the test that asserts IsSpecificFaction is true for each real faction builds an inline array of Arleon, Loth, Barya and Rana in its foreach. RandomSpecificFactionDrawsEachOfTheFourAndNothingElse builds an identical local array, four, and probably compares what it draws against it. The duplication is small, but the two lists describe the same concept. If one is edited and the other is not, one test could pass while quietly checking a different set.

I'll lift the array into a private static readonly field on DefinitionsTests, keep the name four so the random-draw test body needs no edits, and have the foreach iterate that field. A static field fits better than a helper method. The data is fixed, and xUnit creates a new class instance per test, so an instance field would be rebuilt for every test for no gain. No test should mutate the array. Both tests should keep asserting exactly what they assert today, now against one shared set.